The FTP tests only pass against a server on the default port 21, because the FTP utility ignores its configured port for delete, rename and listing. Running the CI server on a non-privileged port should work. Listing an empty folder should return an empty list rather than null.

The test fixture builds FTPUtility with port "21", and the comment says .ci/run serves on port 21. DeleteFTP, Rename and the listing calls all build their URIs as "ftp://" + ftpServerIP + "/" + path, dropping ftpPort entirely. That only works because the port happens to be 21. Once the server moves to 2121, which needs no root, every one of those calls would quietly reach the wrong port. I'm putting ":" + ftpPort into each URI rather than changing the tests to match the old behaviour. I'm also making DeleteFTP return a bool, so a failure isn't silently swallowed. The upload catch should close its stream too.

The listing code calls result.Remove on LastIndexOf('\n') with no check. On an empty folder that index is -1, the call throws, and the catch returns null. With a length guard the empty case should give an empty array, so the round-trip test should assert Empty instead of Null. The test fixture and its comment move to 2121 together.